When the root WHOIS response lacks the referral marker, the server lookup returns null. Query and GetDomainInfoOnce then treat that null as a real server name and try to send a request to it. They should skip null exactly as they skip an empty name and return an empty string.

The lookup method that picks the WHOIS server returns null when the root response has no marker line, and its own comment says so. Query and GetDomainInfoOnce only guard with whoisServer != string.Empty. A null passes that check, so SendQuery is called with a null host. That probably fails inside the socket or connection code instead of giving the quiet empty result that an empty name gets. I would rather have both methods treat null and empty the same, using string.IsNullOrEmpty, than make the lookup return string.Empty. Other callers may depend on null to mean "no server", and fixing it at the consumers also covers callers who pass null directly.

The comment on the lookup should now say that Query skips null, and the comment in Query should mention null. Tests should call Query and GetDomainInfoOnce with null and with empty, check that both return an empty string and that no request is sent, and check that a non-empty server still gets queried.